The floating bar that shows stamina and savings does not keep up with what the player does. After an exercise that costs stamina and money, it still shows the old numbers until something else refreshes it. It should always show the current stamina and deposit after every action, as it does on the exercise screen. It should still hide when the player leaves that screen.

Right now FlyUI fills its stamina and money text in UpdateInfo, and only when something explicitly calls it. So the values are right when a screen opens but go stale as soon as an action changes them. The existing test hides this. It opens the pets screen and checks the bar right away, so it only proves the first fill. On the exercise screen every tap on an item in the list spends stamina and money. Unless each of those paths calls UpdateInfo, the bar falls behind. I could add UpdateInfo calls after every action handler, but that is easy to miss for future actions. Instead I'll have FlyUI call UpdateInfo from its Update method each frame while it is active. That keeps the bar in step with FamilyM whatever changed it, and the cost is small for two text fields. The trade-off is that it relies on the bar being active, which is fine, because when hidden it does not need to be current.

The test should move to the exercise screen. It first gives the family 100 money through AddSelfMoney so the action can be afforded. It lets a frame run and then taps item 3 in the list, 武术 (martial arts), which costs both stamina and money. Asserting that stamina is below 100 and the deposit is not 100 shows the action really changed the values. The texts should end with a space and then the current value, using MoneySplit for money. That is stricter than Contains, which could match stale digits. Going back must still hide the bar.